Stage selection has no test showing that only reachable stages open the stage panel, or that a reachable but locked stage has to be bought with diamonds before it can start. A failed purchase must leave the stage locked, and a paid one must unlock it, take the diamonds and show the start button. Without a check, a regression could let players start stages they never paid for, or charge them and leave the stage locked.

No game code changes with this, so the behaviour probably already exists and what is missing is a test that pins it. I build on the existing helpers in this test class: Menu, OpenStages, Game.Tap, Game.Wait, Game.Label and Engine.Run, and I quit the phone in a finally block like the other tests. From a fresh menu, tapping World/1/stage2 should open no stage_box. After User.Instance.SetUnlockGameStage(3), tapping stage3 should open the panel with the three_box2 purchase section, set GetInGameStage to 3, leave out the begin button and show the price label "x30". I wait for three_box2 to appear rather than running a fixed number of frames, because the panel probably appears after a transition.

The edge case that matters most is buying with no diamonds. Confirming in buy_props then goes through the device purchase prompt. I wait for buy_props to close and run one more frame, then check that GetStagePhase(3) is still 0, so a declined purchase can never count as a paid one. After that I give the user 40 diamonds through AddCash and buy again. The stage phase should become 1, cash should drop to 10, which shows the 30 price was charged exactly once, and begin should appear. Reading the panel by path depends on the current layout names, so renaming UI nodes will break this test. I accept that because the other tests here work the same way.